The request-building code in this driver writes constant byte values inconsistently. Some literals are wrapped in an explicit byte cast and others right next to them, such as 0x01, 0xaa and 0x07, are not. This makes the frame layout harder to read and review, and the uneven style invites needless edits later. I want the constant bytes in these request builders written in one uniform way. Every request frame sent to the equipment must stay exactly the same, byte for byte, for every protocol, device type, channel and stage.

The driver builds each outgoing frame by appending to `request` and then copying it into `data.RequestData`. That copy goes through `new byte[request.Count]` and `request.CopyTo`, so `request` is probably a list of bytes. Across the read, write and entry-request paths, most constant bytes are written as `(byte)0x00`, `(byte)6`, `(byte)0x34` and so on. Scattered among them, other constants such as `0x01`, `0xaa`, `0x07` and `0x04` are added with no cast at all. Within one six-byte sequence for protocols 0 to 2, `0x01` sits bare between cast neighbours. Both forms compile to the same byte, so the mix is pure noise.

The casts on literals are redundant because C# implicitly converts an int constant to byte when its value fits the range. Every literal appended here lies between 0 and 255: 0x00, 0x01, 4, 6, 0x06, 0x07, 0x34, 0x36, 0x46, 0x47, 0x64, 0x68 and 0x6B. So the compiler needs no cast, and dropping one cannot change the emitted value. Larger constants such as 0x173, 0x109 and 0x10a appear only in comparisons against `EquipTypeCode`, never in an `Add`, so they are not affected.

I could go the other way and add a cast to every bare literal, but that adds clutter rather than removing it. The uncast form is already what several lines use, so removing the casts is the smaller and more readable direction. I also considered collapsing fixed runs, such as the 0x00/0x6B/0x64/0x01/0x00/0x00 sequence or the 0x68/0x00/0x01/0x01 header, into a single range add. That restructures the frame building and mixes a behavioural-looking change into what should be a cosmetic one, so I keep one `Add` per byte. The existing comments about register offsets, register counts and BCD entry numbers still line up with individual bytes that way.

The key edge case is not to touch the casts that do real work. `FunctionNumber`, `RawDataOffset` and `idx` are non-constant values of a wider type, so `(byte)data.EquipTask.ReqParam.FunctionNumber`, `(byte)data.EquipTask.ReqParam.RawDataOffset` and both `(byte)idx` calls keep their casts. Without them the code would not compile. The `(byte)idx` casts also matter for meaning: in protocol 3, after the hex reparse, only the low byte of the entry number should be sent. `len` is already added without a cast and stays as it is. Every branch stays the same, including the case where an unlisted type or channel adds no register byte at all.

Other files are part of the same effort and probably carry the same redundant literal casts in their own frame builders. Those still need a look, applying the same rule: drop casts only on in-range constants and keep every cast on a variable or computed expression. I should also check whether an analyzer setting or style rule is meant to flag redundant casts, so the cleanup sticks.

A test should pin down byte-for-byte equality of `data.RequestData` before and after for representative cases. Those are: the read request for each listed `EquipTypeCode` group, the 0xF9 and 0xD1 types on channels 1 and 2, and an unlisted type that skips the register byte. It should also cover the protocol 0–2 and protocol 3 write and entry frames, and the protocol 3 entry request on both channels and both stages. It should include an entry number of 100 or more, so the low-byte truncation of `idx` is exercised.